The entity manager's data access code no longer builds against the current data access layer. Its parameter calls use `EDataType` member names such as `Integer` and `String`. The enum in `Prirenor.DA.Defs` now names its members after SQL types, such as `Int`, `NVarChar` and `DateTime`. The file also imports several metadata and common namespaces it no longer needs.

The file should compile again. Every query and procedure call should send the same parameters, with the same names, sizes and values, typed with the enum's current members. This clears the build so the rest of the module can be brought up.

This file builds its queries through `provider.AddParameter`. It passes `EDataType.Integer` for ids and counts, and `EDataType.String` for `@KeyValue`. The parameter sets for `@idEnt`, `@KeyValue` and `@EntryDate` repeat in three places. Elsewhere, `@BAInstanceVirtualState` is added as an integer with size 0 and value 100. The count query on `@sColumnValue` asks `CEMUtil.getColumnlength` for the length of an integer value. `@KeyValue` is also used in the internal entity lookup, sized `Math.Max(Convert.ToString(oKeyValue).Length, 1)`. `EDataType.DateTime` is already a valid name and stays as it is.

The cause is naming. The enum now uses SQL-style names, and sibling files in the same namespace are being moved the same way: `String` and `OBJECT_NAME` go to `NVarChar`, while `Integer` and `INTEGER` go to `Int`. The namespaces `Prirenor.BusinessEntities.Metadata`, `Prirenor.BusinessEntities.Metadata.Util`, `Prirenor.Common` and `Prirenor.Metadata.Util` are probably unused or unresolvable here. I mean to drop them. If anything still depends on them, the compiler will say so, and I will check that before settling.

I could add `Integer` and `String` back to the enum as aliases, which would avoid touching call sites. I prefer to rename at the call sites to match the sibling files, so the module speaks one vocabulary and the enum does not carry two names for one value. For the text parameters I map to `NVarChar`, not a non-Unicode type. That matches what the neighbouring files do for keys and names, and it leaves the values going to the database unchanged.

The renaming has to stay mechanical. Sizes, directions, names and values must stay exactly as they are, including the size of 8 on `@KeyValue` and the size of 4 on `@idEnt`. The `getColumnlength` call takes the type as an argument, so it must receive `EDataType.Int` as well. `CEMUtil` is being written out in another file, and I still need to confirm that `getColumnlength` exists there with a signature that accepts the enum. Otherwise this file will compile its own lines but fail on that call. Other files in the module probably carry the same old names and need the same treatment.

A test should confirm that each call reaches the provider with `Int` or `NVarChar` at the old sizes. That applies especially to the three repeated `@idEnt`/`@KeyValue`/`@EntryDate` blocks and to the lookup whose size comes from the key's string length. The count query on a table column should still return the same integer. Finally, the project has to build cleanly with the trimmed using list.